Appending text or a serialised object to a stored file should use the server's append action under its agreed name. The enum entry for that action is being renamed, and both store methods still select it under the old name. With the `apend` flag set, they should send the renamed action. Plain (non-append) stores must keep working as they do today.

Both store methods pick the server action with the same ternary on `apend`. When it is false they send `EnumServerAction.FileDataStore`. When it is true they send `EnumServerAction.FileDataStoreAppend`. The first method sends the caller's string as Data. The second, generic method first turns the object into a string with `XmlSerialization.ClassToXmlString<T>` using `EnumParams.Mini`, and a serialisation exception escapes before any request is made. The append action is being renamed to `FileDataAppend`, so these two references need to follow. The enum declaration and any other users probably change alongside; I still need to search the project for leftover uses of the old name. I could keep the old member as an alias with the same value. That would leave two names for one action and hide stale callers, so I'm doing a clean rename.

Nothing else in these methods changes. The non-append branch, the Text data type, the path, name and prms arguments, and the response delegate all stay as they are. Per the existing comment, the task still completes with null as soon as any reply arrives, whatever its marker says. A test should check that each method sends the append action when `apend` is true and `FileDataStore` when it is false. It should also check that the generic overload still throws before sending anything when serialisation fails.